This file and nearby code carry explicit casts that add nothing: a Guid cast on a user guid and a DateTime cast on a date picker's selected date. They clutter the code and hide intent. The goal is to drop these redundant casts with no change in behaviour.

In SetUpUser the code casts m_user.user_guid to Guid before passing it to Utils.Net2.ViewUserRecords. In the CSCS save path it casts dteCSCSEnd.SelectedDate to DateTime before assigning it to m_cscs.valid_until, and that assignment already sits under a null check. I'm removing casts of this kind across several files. That only holds if the types already line up. ViewUserRecords must accept whatever type user_guid has, and valid_until must take a nullable DateTime. I still need to confirm both property types. If user_guid were Guid? and the method took Guid, the build would fail and I'd need to keep the cast.

I'm only removing casts, not restructuring anything. The null check stays, so a cleared date still leaves the stored value untouched. If valid_until is nullable, the value assigned is never null because of that guard. No new test is needed. The build must succeed, and the existing behaviour must hold: saving with a cleared expiry date keeps the old date, and the Net2 user lookup still returns the same user.